The probe factory still refers to element-type, wave-type and wedge-part values by names that do not match the vocabulary used elsewhere in the probe and ultrasound-technology code, such as SingleElement/MultiElements, Longitudinal and Flat. So the built-in contact wedges and default wedge definitions are out of step with their callers and with the persistence code. The factory should use the same values so that default wedges are built with the intended configuration, wave type and part geometry.

The factory now checks `type == ProbeElementType.ContactConventional` to choose between a `ProbeConfigurationType.SingleElement` key and a `SingleLinearArray` key for the default contact wedge. It sets one wedge's `WaveType` to `WaveType.Primary` and two phased-array wedges' `WedgePart` to `WedgePartType.Single`. The callers that register the special contact wedges pass `ProbeElementType.SingleElement` and `ProbeElementType.MultiElements`. Other code compares against `SingleElement`, `Flat`, `AxialOutsideDiameter` and `CircumferentialOutsideDiameter`. So the factory's names do not line up. The single-element branch has to test the same member that callers pass, or a conventional caller would get the linear-array key.

I am switching each reference to the member the rest of the code uses. The ternary tests `SingleElement`, the 45° wedge uses `WaveType.Longitudinal`, and both wedges with a secondary offset across their width use `WedgePartType.Flat`. I am not keeping the old names as aliases on the enums. Two names for one value would let the mismatch come back, and the persistence code already treats `Flat` as the geometry that has no part diameter. The comments about a "single-part wedge" should probably be reread so they say a flat part, not a count of parts. The rest of the factory and other projects still need a search for leftover uses of the old member names.

A test should check that `CreateContactWedge(ProbeElementType.SingleElement)` produces a key with `ProbeConfigurationType.SingleElement`, and that `MultiElements` produces `SingleLinearArray`. It should also check that the 45° wedge reports a longitudinal wave type, and that the two array wedges report `WedgePartType.Flat`. That last point matters because the dual-wedge save path leaves `PartDiameter` empty only for `Flat`.